On the secondary gradient button, binding a Command from XAML or a view model does not behave reliably. Its Clicked event also still fires when the button is disabled. It should honour its own bindable Command the way the primary gradient button does, and stop raising Clicked while disabled.

In GradientButtonSec, CommandProperty is created with the generic form BindableProperty.Create<GradientButton, ICommand>. That names the other button class as the declaring type, while CommandParameterProperty correctly uses GradientButtonSec. The property is therefore registered against the wrong owner, so bindings to Command on this control probably don't resolve as intended. The fix is to declare it with GradientButtonSec. I keep the existing generic Create overload, default value and TwoWay mode so it matches its sibling properties. Moving to the non-generic overload would be a separate cleanup.

In the tap handler, Command.Execute(CommandParameter) runs under its existing condition, and then Clicked is invoked unconditionally. I am wrapping that invoke in an IsEnabled check rather than returning early at the top of the handler. This leaves the Command path as it is and matches the change going into the other gradient button, where Clicked fires only while the button is still enabled. The edge case is a command whose execution disables the button: Clicked then won't fire.

Tests should pin down three things:
- binding Command on GradientButtonSec reaches the property
- Clicked does not fire when IsEnabled is false
- Clicked still fires without a Command